In the shadow-colour actor, `OnToParameterSet` builds its nested parameter sets in locals named `set1`, `set2` and `set3`. From those names, nobody can tell which set is the outer shadow container, which holds the shadow parameters and which holds the colour. The names should say what each set represents, in line with the sibling shape actors, so the nesting and disposal order can be checked at a glance.

The method creates three `TalretecParameterSet` objects. The first two are both constructed with `kOuterShadowParam`, and the third comes from `HwordParameterSetUtil.ToColorParameterSet`. The method attaches the colour set to the middle set under `TalretecShadowParamItemID.kColor` and the middle set to the outer one under `kOuterShadowParam`. It then disposes the two children and returns the outer one. With numbered names, it is easy to dispose or return the wrong set by mistake. I am renaming the locals to `shadowSet`, `outerShadowSet` and `colorSet`, which follows the role-based names I am using in the glow, outline-fill and gradient actors.

This is a pure rename. The constructor IDs, the `SetItemSet` calls, the disposal order (colour first, then the middle set) and the returned set all stay exactly as they are. I am not changing any behaviour, including the fact that both outer sets are built with the same item ID. Whether that is intended still needs a look, but it is a separate matter. No new test is needed. The existing behaviour should still produce a shadow set whose `kOuterShadowParam` child carries the given colour under `kColor`.